When the WiFi controller can't be reached and empty samples are sent for its access points, the send can fail outright if any configured access point has no Id yet. In that case no empty samples reach the store at all. Uncontactable samples should go out for every access point that has an Id, whatever the caller asks for.

Right now SendUncontactableSamplesAsync filters the configured access points with `!onlyExisting || ap.Id.HasValue` and then reads `ap.Id.Value` to build each sample. When onlyExisting is false, the filter lets through access points whose Id is null. Reading Value on an empty nullable then throws InvalidOperationException, and the whole list fails before SendNewSamplesAsync is called. The timeout branch in the OperationCanceledException handler is one path that leads here. I still need to check what it passes for onlyExisting, but any caller passing false would hit this.

A sample needs an Id, so I filter on `ap.Id.HasValue` every time and drop the onlyExisting condition from the query. I could instead fall back to a placeholder Id, but that would invent sample keys. I keep the parameter so callers don't have to change, though it no longer changes the result. Its callers probably deserve a look later. I'll also update the comments in the timeout handler and in the method. A test should set up a mix of access points with and without Ids, call the method with onlyExisting false, and check that it sends one empty sample per access point that has an Id and does not throw.